When a push notification about a change request arrives after the user has left the change requests list, the closed list still tries to reload. Offline, this shows a "No internet connection." warning from a page the user is no longer on. Only a list actually in view should reload on a push. A list that is shown again, for example after the user makes a new request and comes back, must still refresh.

The test steps show the problem. After opening the requests list and pressing back, a push followed by "answer OK" while offline must not produce "No internet connection.", since that reload would come from the list the user left. The likely cause is that the list page subscribes to the push event and never unsubscribes when it leaves view. That could be when it is closed or when it is covered by the new-request page. I need to check how the handler is registered in the list page and in whatever raises the push. I plan to tie the subscription to the page appearing and disappearing rather than to its creation. Simply ignoring pushes while offline would hide the symptom but still let a background page fetch.

The edge case is the reverse path. The user reopens Change requests, taps the fab to add a request, and goes back. The list must then resubscribe so that a later push updates it. The test pins both halves. No offline warning appears once the list is closed. After request 2 is cancelled through CancelChangeRequest, a push must turn "Evening bus cancelled | Pending" into "Evening bus cancelled | Cancelled".